Signing in fails for users whose vaccination facility record has no classification (PHANLOAI) or level (HINHTHUC) filled in. Those users should still get their user and facility details, with the missing values left empty, so incomplete records do not block access.

When the user info is built, the facility fields are copied from dmCSTC into nguoiDung.co_so. loai_co_so and cap_co_so get an explicit (int) cast, while tinh_id is null-checked and huyen_id and xa_id are copied straight across. PHANLOAI and HINHTHUC are probably nullable, so the cast throws as soon as either one is null, and the whole response fails. I could default a null to 0, but the next check, PHANLOAI == 0, treats 0 as a parent facility ("cơ sở Cha") and returns IMR_GEO_CODE. Defaulting would quietly misclassify the facility. So I pass the value through as is. The lifted comparison is false for null, and the parent branch is skipped.

This only works if loai_co_so and cap_co_so accept null. I need to confirm that, and check that clients cope with a null. The other login controller builds co_so the same way and needs the same fix. A test should log in a user whose facility has a null PHANLOAI and check that the response comes back with a null loai_co_so instead of an error.